The strip control keeps the mouse-down coordinate in a private field called `ex`. Nothing about that name tells a reader what it holds. It is used for drag deltas, for the periodic shift in MoveTo, and for the rounded value CalcOffset returns, and each time a reader has to trace it back to the mouse-down handler to know what it is. I want the field renamed to say that it is the press position along the strip's axis. The comments that mention it should be updated to match. Behaviour must not change.

Today `ex` is set on every mouse press to e.Y for a vertical strip and e.X otherwise. This happens before the right-button early return, so even a right click records it. The move handler subtracts it from the current coordinate to get `delta` and snaps that toward zero using `delta % grid`. MoveTo shifts it by 730 * zoom whenever `diff` leaves [-800, 0], so later drags and CalcOffset stay consistent with the shifted `delta`. CalcOffset divides it by `zoom` and rounds to an even number, and mirrors the result as 1460 minus that value when `opposite` is not 1. One field carries meaning in four places, and its two-letter name hides that meaning.

The fix is a pure rename to something that describes the value: the coordinate where the button went down, on the strip's axis. I thought about "startX" or "pressX", but the field holds Y for vertical strips, so an axis-neutral name like `pressPosition` is more honest. I'm keeping it private and keeping its type, so nothing outside the class depends on the name. I'll still grep the project to be sure nothing else touches it, for example through reflection or a designer file.

The comments in MoveTo and CalcOffset name `ex` directly, so they need rewording with the new name and rewrapping so the lines stay readable. The worked examples in them stay as they are: delta 0 and offset 10 giving diff -720 and delta 730, and zoom 2 with a position of 301 giving 150, or 1310 mirrored. Those numbers are facts about the arithmetic, and the arithmetic doesn't change.

Since behaviour must be identical, any test should check that the existing results come out unchanged. A press then a drag should produce the same grid-snapped delta, including the sign handling (13 becomes 8 and -13 becomes -8 with grid 8). CalcOffset should still return 150 and 1310 for the documented inputs. MoveTo should still wrap diff and shift the press position by 730 * zoom. If such tests already exist, they should pass untouched.